When a variable refers to itself (for example `let a = one%a%`) and its reference follows a literal percent sign, as in `"100%%a%"`, the substitution in `if` conditions and `echo` does not stop after one pass. It should expand once, giving `100%one%a%`, as other self-referring values already do.

Today EvalIf and the echo path repeat Substitute until a pass changes nothing, or until every Substitutable match left in the text was met in an earlier pass. Those matches come from Substitutable.Matches, which scans without overlap and counts every %name% whether or not it names anything. Substitute itself scans differently: the closing percent of one reference may open the next. After one pass, "100%%a%" becomes "100%one%a%". The non-overlapping scan sees "%one%", a name that was never met, and misses "%a%". So the stop check fails, and the next pass puts a's value in again. The text keeps growing, probably until the loop's other ends are reached, if they ever are.

I'll add a helper, SubstitutableReferences, that scans the way Substitute does, restarting at the closing percent. It keeps only references to names that are defined (IsDefined) or set in the environment. Both loops will use it for the met list and for the stop check. Matching the scan alone would not be enough, because undefined names like "one" would still look new. I'll reword both comments to match the new rule.

The test should pin down that the `if` condition on "100%%a%" still finds "one". It should also check that `echo %s%` prints exactly `100%one%a%`, next to the existing %list% and DORSAZO_A/B cases.